Asking the server how many people are currently inside a container always gives 0, even while devices record entries and exits. I want it to report the real count for the named container, meaning entries minus exits, and 0 for an unknown code. Also, suspending acceptance of connections stops TCP but leaves UDP traffic coming in, and it should stop too. Callers rely on these numbers and on pause behaving consistently.

Right now `Presenti(CodiceContenitore)` is a stub that ignores its argument and returns 0. Each `Contenitore` already keeps `Entrati` and `Usciti`, so I can loop over `Contenitori`, match on `Codice`, and return `Entrati - Usciti`. If nothing matches, it still falls through to 0. The counters are probably updated from device threads, so a read during an update might be off by one for a moment. That is acceptable for a presence figure. A test should fill one container and check the difference, and also check that an unknown code gives 0.

In `PausaAccetta`, the state moves to the TCP-only or suspended value, but `serverUDP` stays open. UDP frames would keep arriving while the log says acceptance is suspended. I close `serverUDP` there when it is not Nothing. I still need to look at whether the resume path reopens the UDP client rather than reusing a closed one.

The remaining edits make existing calls state their intent. The device reconnect calls, in the reconnect loop and after a device transaction ends, become `Connetti(False)`. Its signature probably now takes a flag, and I want the existing non-new-connection behaviour. I should confirm what the flag means on `RenrevoDevice`. In the "WS" controller command, the `dati(1) = "0"` branch now passes `False` explicitly to `serverMT.controlla`, so the check-only and validate paths differ only in that argument. The web-service tests suggest the non-validating call answers "NON IMPLEMENTATO", and the controller reply should reflect that.